When a shopper edits cart quantities and clicks the next-step button, an invalid quantity makes the page show an error, but checkout still proceeds as if the update succeeded. The shopper should stay on the cart page to fix the input instead of moving on.

Right now ibtNextStep_Click calls UpdateCart and then goes straight on to build a ShoppingCartDB, read the cart id and check GetItemCount. UpdateCart counts bad entries in err. When err is non-zero it writes the localized "Error" message through Response.Write, but it tells the caller nothing. So the click handler keeps going, and the user sees an error popup while still being sent to the next step with the old quantities. I don't want to change UpdateCart's return type, because the update button's handler probably calls it too. Instead I'll keep a private cartUpdateFailed field on the page. UpdateCart sets it in the err != 0 branch, and ibtNextStep_Click returns early when it is set.

A new page instance is created for each request, so the field starts false every time and needs no reset. The other cart page has the same pattern and needs the same guard before its own item-count check. A test should confirm three things: an invalid quantity followed by next step leaves the user on the cart page with the error shown, valid quantities still move on, and the update button behaves as before.